In the Km_ComDownForm window ("通用工具下载"), the FormClosed handler is still named Km_ZTDownForm_FormClosed, which reads like it belongs to a different form. Rename it to match Km_ComDownForm so the code is less confusing to maintain. Closing the window must still exit the application.

The form is named Km_ComDownForm and titled "通用工具下载". Its close handler, Km_ZTDownForm_FormClosed, carries a ZT prefix, which suggests it was written for another form. The handler only calls Application.Exit(), so it works fine. The problem is readability: anyone searching for this form's handlers, or comparing it with a ZT form, could be misled. I'll rename the method to Km_ComDownForm_FormClosed, which follows the designer's FormName_EventName pattern.

There are two places to touch. One is the method definition. The other is the subscription in the InitializeComponent section, where this.FormClosed is wired to a FormClosedEventHandler. Both have to change together, or the file won't compile. I'll search the project for any other reference to Km_ZTDownForm_FormClosed. Since the handler is private, an outside reference is unlikely. Behaviour stays the same, so the only check needed is that closing the form still exits the application.